The battle page's tests only check that an AI-driven party wins a normal quest's waves. Three things players meet every day go unchecked. The first is the pause button, which today does not stop the battle or open the pause page. The second is a party felled with no enemy down, which should lead to the continue offer and come back revived by the served recovery amount. The third is a competition run, whose distance should reach the battle result and add to the quest's total. I want the pause button working and all three paths covered by tests against the test server.

The one battle test today builds the whole battle page inline inside WaveWonByAiOnFrameLoop. It makes a stage with slots and walls, unit prefabs, the loader, the settings, a camera and a bare BattleUI, then only hooks OnWinBattle. Nothing on that page reacts to a loss. There is no BattleMainPage, no result register, and no time counter. The UI has no pause button, fever label or distance label. So any test for losing, continuing, pausing or a competition run would have to copy fifty lines of setup. The first step is to move that setup into a static helper that takes the server's BattleDataModel and hands back the context and the page object, and to let the win test use it.

The helper should build the page the way its onOpen does, not just enough to win. That means it adds BattleResultRegister, BattleComboCounter, BattleArmorBreakEffect, BattleLogger and BattleTimeCounter, each initialised with the context, plus a BattleMainPage wired to the camera, UI, setting and context. OnLoseBattle has to send OnLoseBattleOfCompetition for the EventCoop and VersusRankingRound types and OnLoseBattle for the rest. Those same two types also get a BattleFeverComponent. The loader also needs a lose effect, enemyLoop units need prefabs, and the combo setting needs an empty comboBonuses array so nothing dereferences null. The UI needs feverModeCountLabel and spModeCountLabel. The far wall moves from 10 out to 1000, probably because a competition party has to run a long way before enemies appear, and a near wall would stop it.

For the pause button, BattleUI.Init should attach a UICustomButtonMessage to PauseButton, or reuse one already there, and aim it at OnPauseButtonClicked. That handler respects TutorialManager.CanPauseBattle, stops the TimeManager and opens battle_scene_pages/battle_pause_page additively. The test side then needs a PauseButton object and a UICamera tagged BattleUICamera on the UI. The pause test loads a pause page prefab hidden through the PageLoader and clicks the button. It checks that the page shows, that Time.time holds still, and that the first player has not moved. After the page's BackButton, the page should be hidden and time should run again. A finally block resumes the TimeManager so a failure does not freeze the tests that follow.

For losing and competition, a Toughen helper sets enemy hp and superArmorPoint to 1000000 and attack to 100000. No party can then win or hold out, and the loss comes before any enemy falls. The lose test expects BattleResultShowModel to name one of the first wave's enemies, and a BattleContinueModel with the user's coin count and a non-empty product list. After BattleMainPage.Resume, every player should have initial hp times recoveryVolume over 100. The competition test expects enemies to appear only after the recorded distance reaches the lowest appearDistance. The BattleResultModel should carry endData's competitionDistance. The result flow should set BattleEffectModel.distance, and the refreshed quest list should show the user's distance grown by that amount.

Several things outside this file go with it. SelectQuest has to clear UseBoostItemList. Starting the battle needs stamina and a gate key lent for the call, which a shared TestGame.StartBattle can do. ShowResult, ResultPage, Fill, Controller and Many move into TestGame so the flow and social tests share them. ShowResult should also drop any stale OnErrorModel first.

Edge cases to keep in mind are pages still switching when an assertion runs, so each waits on IsPageSwitching. Models left over from earlier tests are another, so the result show, result and competition quest models are each deleted before they are waited on. Every test also destroys its page.